When a word overflows in the middle of a line, the whole line's layout is thrown back to its start instead of just moving the overflowing word down. Justification also stretches lines that have only one chunk. Word wrapping should move only the offending word, and single-chunk lines should stay left-aligned.

In the wrap logic, when overflow hits mid-word, the comment says the layout rolls back to the word's first glyph, but the code calls nav.RollbackToLineStart(). That drops every word already placed on the line, not only the one that overflowed. I'll step back with nav.MovePrevious() until nav.FirstInWord is true, which lands on the word's first glyph. The nav.FirstInLine check that follows then means what it says: a word that already starts its line is left overflowing, since moving it down gains nothing. An edge case to confirm is the first word of a line, where FirstInWord should hold before FirstInLine is checked.

In justification, the skip condition only excludes lines flagged as not justifiable and lines with zero chunks. A single-chunk line has no gaps to spread space between, so it should also keep its left-aligned layout. I'll change the check to ChunkCount < 2. Tests should cover three cases: a line of several words where the last word overflows and only that word moves down, a single long word that overflows at the start of its line, and a justified paragraph whose last line is one word and stays left-aligned.